The Help menu handler in GreenerPastures names its help text path variable `dllFile`, even though it holds the path to GPHelp.txt and not a DLL. That misleads anyone reading or maintaining the code. The name should describe what it actually holds, and behaviour must stay exactly the same.

In mnuHelp_Click I build Application.StartupPath plus "\\GPHelp.txt" and store it in a local called dllFile. I then check that both it and c:\windows\notepad.exe exist, and if so start notepad with that path as the argument and return. The name dllFile is simply wrong for a text help file. It is probably left over from copying code, and it makes the handler read as if it loads a library. I am renaming it to helpFile. It pairs naturally with the existing appFile local, and a broader cleanup such as replacing the hardcoded notepad path is out of scope here.

The variable is local, so only its three uses in this method change: the declaration, the File.Exists check and the StartInfo.Arguments assignment. Nothing outside the handler can refer to it. Behaviour is identical, so there is no new edge case. A manual check that the Help menu still opens GPHelp.txt in notepad is enough.